The Binning dialog's part grid is not usable as a working list. It is bound straight to the unique part list, and so the initial descending sort by PlacementIndex, the block moves and the sort/DNF buttons either fail or leave the grid out of step with the list. Rebuilding the list from the grid also drops each part's Id. The "order by bin order file" action does nothing and reports zero rows placed. The grid should always show the current unique list, keep every field through edits, and apply an order file's prefix/package groups.

Today the load handler sets dgvPartOrderFile.DataSource to pickNPlaceList.UniquePickNPlaceListItems and then calls Sort on the PlacementIndex column. A grid bound to a plain list probably cannot be sorted that way, and it cannot have rows removed and reinserted either, which is exactly what the move buttons and an order-by-file pass need. The Order button and the DNF update change the list through SortUniqueList and MarkUniqueDNFs and then call RenumberDGV, but nothing puts the changed list back into the grid. OrderUniqueListByBinOrderFile is an empty stub that returns 0.

I'll make the grid unbound, with fixed columns in position order PlacementIndex, Id, CytariaPN, Package, BinId, Description, and fill it through LoadDGVfromUniqueList. I'll call that on load in place of the DataSource assignment, after SortUniqueList in the Order handler, and after MarkUniqueDNFs in the DNF handler, the last two before RenumberDGV, so the grid always starts from the list's current state. The rebuild that reads cells by position sets PlacementIndex, CytariaPN and Description but not Id, so a round trip loses it. I'll read cell 1 into Id and add cell 1 to the comment's set of cells that must be non-null.

For the order file, I go through pickListOrderFile.pickListOrderFileEntries in turn. For each entry I scan the rows from the current insert point to the end. A row whose cell 2 starts with entry.PNPrefix and whose cell 3 starts with entry.Package is removed and inserted at the insert point, which then moves on by one. Because a matching row always moves to an index no later than its own, the rows after it keep their positions, so the forward loop neither skips nor repeats a row. Matches keep their relative order, and unmatched rows end up behind them. An empty Package or prefix matches everything, and StartsWith copes with the package cell holding the package name plus an index suffix. The comment still says cell 3 may be empty, and this pass calls ToString on it, so I need to check whether the unique list ever leaves Package null. The method returns the insert point as the count of rows placed.

The tests should pin down these behaviours. The loaded grid shows DNF first, then the indexes in descending order, and every cell of a row carries the right value, Id included. The Up, Down, Start, End and Undo moves keep the DNF row unnumbered and renumber the others. Order with two keys gives the expected sequence. An order file with "CY-3" and then "CY-" with "0402" places the CY-300 row and then the two 0402 rows first, and the method returns 3.